When more requests pile up in the streaming manager than it keeps (400), it lets go of the ones queued first instead of the ones with the lowest priority. The oldest requests, often the most wanted, get their loading state cleared and are never served. Meanwhile the least wanted may stay marked as loading without being dispatched. The overflow should drop and release the lowest priorities and leave the most wanted ones pending.

In the dispatch pass, under ListLock, the code works out droppedCount as _nextRequests.Count minus MaxRequestTotal. It clears IsLoading on the first droppedCount entries in the order they were queued, and only then sorts. CompareTo orders by ascending Priority, then SequenceNumber. The loop that follows starts at droppedCount, so it skips the first entries of the sorted list, which are the lowest priorities, not the ones just marked. The marked entries are probably passed over wherever they land, since the existing comment relies on IsLoading being cleared. The result is that early, high-priority requests are let go, and the lowest-priority ones are silently discarded while their owners still think they are loading.

I could keep the marking before the sort and map positions afterwards, but moving _nextRequests.Sort() ahead of the drop is simpler. It makes the marked entries and the skipped indexes the same ones. The branch that sets droppedCount to 0 and the keep-the-last-idleThreadCount dispatch stay as they are, and the comment's 410-request example needs rewording. The test needs all 410 requests in one pass, so I submit them inside a single lock on ListLock. The oldest get the highest priority, so the old behaviour would drop exactly those. No data server is reachable, so downloads fail. I set the private _baseURLRefreshed and _gtjRefreshed flags by reflection so the manager dispatches at all. The test waits until the least wanted request stops loading, checks that the most wanted one is still loading, and clears every IsLoading afterwards.